The serializer's field-read branches copy each decoded value into a throwaway local before assigning it to the message field. One example is the nullable int/long temporaries for challengeCount and balanceTime. This makes the read paths noisier than they need to be. I want each field assigned directly from the reader, with behaviour left exactly as it is.

In the read paths for challengeCount and balanceTime, the code reads source.ReadInt32() or source.ReadInt64() into a local declared as Nullable<int> or Nullable<long>. It then assigns that local to the field and sets the matching Specified flag to true. The local adds nothing: the value is neither checked nor reused. Assigning the reader call straight to the field gives the same result, because the conversion from int or long to the nullable field type still happens implicitly on assignment. The same pattern recurs across the serializer's other partial files for userId, missionConfigId, enemyUserId and isRefChallengeTarget, and for an extra local around obj.infos in one Write path. I am cleaning those up the same way so the whole serializer reads consistently.

The ordering has to stay as it is. The object is still created and NoteObject is still called before the read. The Specified flag is still set after the assignment, so a received field is written again by Write even when its value is 0. The surrounding braced blocks can stay. A round-trip test should confirm that challengeCount = 0 and balanceTime = 0 still deserialize with their Specified flags true. It should also check that repeated fields keep last-one-wins behaviour.